The duct-picking step no longer builds, because it compares the dialog's connect style against members that the shared connect-style enum does not seem to offer any more. Box-selection and click-selection of ducts should keep working with the enum's current names.

Right now the code reads cForm.ConnectStyle and checks it against ConnectStyleEnum.Rectangle and ConnectStyleEnum.Single. Rectangle calls sel.PickElementsByRectangle with WindowsSF. Single loops over uidoc.Selection.PickObjects(ObjectType.Element, ...). The enum in WelviVio.LIB.HYControls now probably uses AreaSelection and ConfirmAreaSelection. Another command in the same namespace is moving from 框选连接 and 点选连接 to exactly those names. So I only need to swap the names to match. Rectangle becomes AreaSelection and Single becomes ConfirmAreaSelection, which is the same pairing that command uses for its box pick and its click pick. I won't add a cast or an int comparison. That would hide later renames instead of failing at build time.

Any other place that compares against the old member names needs a look as well. The picking logic, the filter and the prompt text stay as they are. The fall-through is also unchanged: if neither style matches, nothing is picked. A test should check that each style chosen in the form opens the matching pick path.